Field limits read from the format definition XML fail or come out wrong depending on the machine. A valueMin or valueMax on a DateTime or Time field with an afternoon hour, such as "14:30", makes loading the definition throw, because the hour is read on a 12-hour clock. On systems whose locale uses a comma as the decimal separator, Double and DoubleOrF limits such as "0.5" are misread or rejected. Limits should load the same way on every machine and accept 24-hour times, so one definition file works for all users.

In the valueMin and valueMax branches of the XML reader, each DataType gets its own parse call. Int32 and Bool go through int.Parse. Double and DoubleOrF go through double.Parse with no culture, so they use the current thread culture. Date uses ParseExact with "dd.MM.yyyy" and an en-US culture. DateTime and Time use "dd.MM.yyyy hh:mm" and "hh:mm". The comment above them admits the problem: "hh" is the 12-hour clock, so an hour above 12 does not parse. With no AM/PM designator in the pattern, an hour of 12 probably also comes back as midnight, not noon. This is almost certainly not what a definition file author intends.

So there are two faults. The first is the hour specifier. Switching to "HH" makes both formats 24-hour, accepting 00 through 23, and keeps the minute and date parts the same. I also replace the outdated comment with one that describes the 24-hour behaviour. The second is the current-culture double.Parse. I pass CultureInfo.InvariantCulture, which is the natural choice for data stored in a file. I could instead reuse the en-US culture that the date parsing builds, since it also uses a period. But invariant culture expresses the intent better and avoids creating a culture object. I leave the date parsing's en-US culture as it is, because the explicit patterns make the culture nearly irrelevant there.

Both the min and the max branches need the same fix, or the limits become asymmetric. int.Parse still uses the current culture. For plain integers this rarely matters, but it is worth a look later. Existing definition files that wrote afternoon hours in 24-hour form cannot exist, because those values threw before. Files that used "12:xx" meaning midnight would now mean noon. That is probably rare, but I should check any shipped definitions. Other places that format or parse these values, such as validation or display, may still use "hh" and should be checked for consistency.

Tests should load a definition with a Time limit of "23:59" and a DateTime limit like "01.02.2020 14:30" and confirm the hours are 23 and 14. They should check that "12:00" gives noon. They should parse a Double limit "0.5" while the thread culture is set to one with a comma separator, such as de-DE, and expect 0.5.